The resume download in the V1 utilities is only partly built. Its workflow expects steps to write the response body, check the written size, delete the download's base folder and ask the server for the current ETag and Content-Length with a HEAD request, but these steps either do not exist yet or cannot run. A resumed download should add to the bytes already on disk when the server answers 206 and start over on any other answer. A wrong final size should clear the folder so the next try starts from nothing. A failed HEAD should stop the download.

Today the write handler, the class whose constructor stores the verifier as `owner`, keeps `downloaderResources` and `logAndTrack` but has no `Invoke`, so nothing writes the body to disk. `RequestGuidSequenceState` likewise has only its fields and constructor, with no enumeration logic. The workflow in the companion file already builds four type functions (a writer, a base-folder cleaner, a size check and a HEAD step) and hands the HEAD step to `ResumeRequestDecider`, which calls `Specialize<Unit>()` on it. The size check and the HEAD step, plus a plain base-folder cleaner for `DownloadWithResumeV1` and `DownloadWithResumeHelperV1`, are missing here.

I am keeping the same shape the calling code expects. Each step is an `FSharpTypeFunc` whose `Specialize<T>` returns a closure typed on `ChoiceOverload<T>`, and each closure returns `Choice1Of2` on success or `Choice2Of2` holding an `EarlyFailure`. A plain generic method would be simpler, but the decider and the workflow store and pass these steps as `FSharpTypeFunc` values and specialize them later, so anything else would not fit. Logging goes through `logAndTrack` with `InvokeFast`. The metadata is a single-entry map from a request-guid sequence, so `RequestGuidSequenceState` gets the same one-item state machine as `RequestGuidSequence`: state 0 yields ("request_guid", guid in invariant form) and then the sequence ends.

For the writer, the main choice is the file mode. A 206 body appends to what is on disk. Any other success body, including a 200 that a server may send in reply to a range request, replaces the file, so stale bytes are never joined to a fresh copy. I stream the body with `CopyTo` instead of reading it into a byte array, which keeps large downloads out of memory. I leave disposing the response to the caller. The count of bytes written is the difference in file position, so it is correct in both modes. The folder is created first when the path has one. Any exception becomes a FileWrite "failure" log and an `EarlyFailure` wrapping the exception.

The cleaner treats a missing base folder (`bna`) as success and does not log it, so retries stay quiet. The size check compares the on-disk length with the expected length. On a mismatch it deletes `bna`, logging either success or failure of that delete, and still returns FileWrite "invalid_size" with both sizes in the metadata. That way the next attempt starts clean and the caller can see what went wrong.

The HEAD step uses the app-state proxy when `CreateWebProxyV1` gives one and falls back to a plain `HttpClient` otherwise, with connection-close set and the add-on user agent. A non-2xx status goes through `EnsureSuccessStatusCode` into the catch block. There it becomes `FailureRetrieveEtag` "head_request" with the exception message, and the decider then ends the chain without a GET. An empty ETag is mapped to None, the same as in the download steps. A missing Content-Length becomes None through `OfNullable`, which the decider reads as "cannot tell" rather than as a size.

Tests should pin down the following. A 206 appends and the return value counts only the new bytes; a 200 truncates. The cleaner succeeds on a missing folder and logs nothing. A size mismatch removes the folder and returns "invalid_size" with both sizes. A HEAD returning an error status yields `FailureRetrieveEtag`. A HEAD with an empty or absent ETag, or with no Content-Length, yields None in the matching slot. The logged metadata maps contain exactly the request_guid key.